The form's code does not build: several calls use named arguments that do not match the parameter names of the methods they call. `EnableTimer1` is called with `enabled:` while its parameter is named `enable`, and the `QuitProcess` calls probably have the same problem. I want the call sites and declarations to agree so the project compiles again, with no change to how the timer, closing and quit behave.

C# requires a named argument to match the parameter name exactly. `EnableTimer1` is declared as `EnableTimer1(bool enable)`, but `ResizeGridDimension` and the generator path call it with `enabled: true/false`, which is a compile error. The form appears to be one partial class spread over more than one file, so the declaration and its callers have drifted apart. I am settling on `action` for the timer's parameter in its declaration and using `action:` at every call. The `QuitProcess` callers, `Form1_FormClosing` and `toolStripButton6_Click`, will pass `exit:`. I still need to check that `QuitProcess`'s declaration really uses `exit`.

I could make the calls positional and drop the names, but the names make the bare `true`/`false` literals readable, so I would rather keep them and line them up. `SelectTextBox`'s parameter is also being renamed from `select` to `selected`, so any named calls to it need a look too. No logic changes. `FormClosing` should still cancel when `QuitProcess` returns false. The timer should still reset both counters whenever it is enabled. The main check is a clean build, plus a quick run of closing, quitting, resizing and generating to confirm nothing else moved.